When every sound channel is playing something that cannot be interrupted, picking a channel for a new sound spins forever and hangs the game. It should always return. If nothing is free, it should reuse the channel it started on after checking each channel once.

FindValidChannel first moves miCurIdx forward, wrapping to 0 past miMaxChannels-1. It then loops until validChannel becomes true. An empty slot, where mpPlayer is null, ends the loop. A busy, non-interruptable channel sends it on to the next index with wrap-around. Nothing limits how many channels it skips, so when every channel is busy and non-interruptable the loop never exits. I could make the method report failure instead, but callers probably just use miCurIdx afterwards and would each need checking. So I would rather cut one sound short than hang.

I'll count skips. Once the count reaches miMaxChannels, I mark the channel valid. Because each skip advances and wraps, miCurIdx is then back on the channel the search started from. A single-channel setup accepts after one skip. Searches where a channel is free or interruptable take the same path as before. I'll also update the summary comment. A test should fill every channel with non-interruptable playing sounds and check that the call returns with miCurIdx on its starting channel.